The RunSpeed ramps in the History run sequences do not animate smoothly. When the hero speeds up or slows down, the animator's "RunSpeed" value snaps between 0 and 1 instead of blending over the tween duration. The run animation should visibly accelerate and decelerate as the comments describe.

The speed-up tween is written as DOTween.To(() => 0, x => _characterAni.SetFloat("RunSpeed", x), 1, 0.5f). Because the getter returns an int literal and the end value is an int, C# overload resolution probably picks DOTween's int overload, not the float one. The setter then only ever receives whole numbers, so SetFloat gets 0 for part of the 0.5 s and 1 for the rest, with nothing in between. The nearby comment promises a ramp from 0 to 1 over 0.5 s, and this code cannot deliver one. The SlowDown counterparts, which go from 1 to 0, have the same problem.

The smallest fix is to make the start and end values float literals (0f, 1f, and for slow-down 1f, 0f). That steers resolution to the float overload without an explicit cast or a separate float field. Easing, duration, SetLink and the OnComplete "伸手" triggers stay as they are. The same pattern is copied across several History blocks, so every speed-up and slow-down tween needs the change, not just this one. To check, sample RunSpeed partway through the tween and confirm it holds fractional values.